The Manage Activity and Opportunity screen has three problems. When it is opened to show opportunities (Type 2), it does not land on the opportunity tab. In the opportunity list, a row I created that is no longer Open or In Process shows neither the open icon nor the close cross, so it has no action at all. Each of these rows should show exactly one of the two icons. The row flags also carry different names here than in the other activity and opportunity lists. That makes the shared item templates hard to keep in step, and it is probably why rows end up with the wrong icons.

The constructor calls InitializeComponent itself. It then binds the list and, for Type 2, sets Tab_View.SelectedIndex to 2. The opportunity tab is at index 1, so that value never selects it. Setting it to 1 fixes that. I also want this constructor to chain to the parameterless one with this() instead of calling InitializeComponent directly, so that setup lives in one place. I still need to check that the parameterless constructor calls InitializeComponent, and that whatever else it does is safe to run before BindManageActivity.

The icon bug is in the opportunity projection. IsAdd tests (Status == "Open" || Status == "In Process") together with the creator check. IsEdit tests (Status != "Open" || Status != "In Process"), and that expression is always true. So IsEdit reduces to "false" whenever the current user created the row. Take a Closed opportunity the user created: IsAdd is "false" and IsEdit is also "false", so the row shows nothing. The activity projection does not have this problem, because both of its flags use the same expression with the results swapped. The cleanest fix uses the exact IsAdd condition for the second flag and flips the strings, so the two flags are opposite by construction. I considered rewriting the inner condition with &&, but reusing a single expression leaves less to get wrong.

While I am in this code I am renaming IsAdd and IsEdit to IsOpenVisible and IsCloseVisible. The old names describe actions that do not match what the icons do. The other lists use IsDelete, IsEdit, isUpdate and isClose for the same pair, and they move to the same two names. The properties live on anonymous objects, so the compiler will not catch a binding that still uses the old name. Every item template bound to these lists has to change in step, or the icons silently stop appearing, so I need to look at those templates carefully. The comment above the activity projection needs updating too, because it still names the old flags.

Tests should drive the real page. Opening with Type 2 should show the opportunity tab. In the opportunity list, an Open or In Process row created by the user should show the open icon and no cross. A row of any other status created by the user should show the cross, which is the case that currently shows nothing. A row created by someone else should show only the cross. In the activity list, a status "0" row created by the user should show the open icon, and every other row should show the cross.